Saving a received printed (CBB) invoice does not reliably land it in the received-invoices book with the same columns as a CFDI book. As a result, the accounting window's "Cargar" may not list received invoices that are still unpaid. A received CBB should be stored with the full set of CFDI-book columns, plus the date, the user and the branch. A second save of the same invoice should be refused, and the invoice should show up as pending until it is paid.

Today InsertCBB builds its field list by hand. It holds a fixed array of twenty property names (Version, EmisorRFC, FolioNumber, the totals, Moneda, Paridad, Email, Departamento, Sucursal and so on) and reads each one by reflection from CLS_ComprobanteInfo with IgnoreCase. Before that, it prefixes FHA_ALTA and USUARIO. That list is a separate copy of what a CFDI book holds, so it can drift from the real columns. The book itself is probably created with whatever columns the module structure gives it, which need not match the issued-CFDI books that the pending query and "Cargar" expect.

CLS_ComprobanteDAO already has Values, which maps a comprobante to the columns of the comprobante books, including date and boolean conversions. I'll make it Friend and build the insert from it, instead of keeping a second reflective list. Values probably has no Sucursal, so I append Sucursal explicitly along with FHA_ALTA and USUARIO. That also drops the reflection; with it, a misspelled name fails at run time with a null GetProperty. For the columns to exist, the module's ExecuteAssemblyBookStructure should create eFact_ReceivedCFD when it is missing and run CLS_ComprobanteDAO.CheckFields on it. Whether CheckFields adds Sucursal, FHA_ALTA and USUARIO still needs a look.

A test should save a CBB with a random folio and check that the first save returns a positive NUM_DOC and a repeat returns -100. It should then check that GetPendingCFD has exactly one row for that folio and emisor RFC.